The toolbar logic on the purchase list grid compares each row's stateValue cell against bare 0 and 1 to decide whether Edit, Audit, Delete, Unaudit and Combine are enabled. Nothing in these checks says what those numbers mean. That makes the rules hard to read and easy to get out of step with how purchase states are defined elsewhere. The checks should refer to the named unaudited and audited purchase states, and the button behaviour should stay exactly the same.

The code reads stateValue from the first selected row of dgvPurchase through CommonUtil.DataConvert.ToInt. If the value equals 0, it enables tsbEdit, tsbAudit and tsbDelete. If it equals 1, it enables tsbRAudit, then disables it again if any selected row is not 1. A later block enables tsbCombine and turns both tsbCombine and tsbAudit off if any selected row is not 0. The comment above the block calls these "stateValue 0" and "1". That is the whole problem: the meaning lives only in a comment and in magic numbers.

I'm replacing each literal with a cast of the matching PurchaseStateEnum member. I use Unaudited where the code has 0 and Audited where it has 1. I probably need to confirm that the enum exists under those names, has those underlying values, and is reachable from this namespace, because the change only holds if Unaudited is 0 and Audited is 1. I compare against the cast int and leave ToInt in place, rather than parsing the cell into the enum. Parsing would change how null or odd cell values behave, and I want the conversion path untouched. The comment can stay, or it can name the states instead of the numbers.

The edge cases stay where they are. Any state other than these two still enables neither group, and a mixed selection still disables Unaudit, Combine and Audit as before. A test should pin the enablement for an all-unaudited selection, an all-audited selection, a mixed selection, and a row with some other state value, and show that the results are the same as they are now.